The pause screen's sprite setter hardcodes the GUI sheet size as 1024 by 1024, and so do the other sprite setters. If the GUI texture size ever changes, every copy has to be found and edited by hand, and a missed one slices sprites wrongly. All of them should follow a single shared definition.

In PauseSpriteSetter's Awake, imageSize is built from literal 1024s and passed with each pixel Rect to GARNETORCommon.makeSpriteRect, whose result goes to Sprite.Create along with Common.Instance.guiTex. The same literal sits in the menu, result, ORD game, ORD menu and ORD result setters. The help setter uses it too, but against the separate help texture. The sheet size is really a property of the texture asset, so it belongs in Common beside guiTex. I'm adding TEXTURE_GUI_SIZE there and a separate TEXTURE_HELP_SIZE for helpTex. Sharing one constant would wrongly couple two textures that only happen to match today. I'm not reading the size from guiTex.width at runtime. The rects are authored in 1024 space, and makeSpriteRect probably scales them against the texture's real size, so a logical authoring size is the right input.

Both constants keep the value 1024, so no sprite should move. I'll update every setter in the same pass, keeping the PauseSpriteSetter comment about the 1024 space accurate. The individual rects still assume that layout and will still need editing if the sheet is relaid out. A test should check that each setter produces identical sprite rects before and after the change.